Several test classes each keep their own copy of the same "ig" players fixture: Alice against Ann, with my Soldier in cell 8 and hers in cell 16. Some also repeat the same online-game setup and sent-request counting. The copies can drift apart. The game-start fixture and these helpers should live in one shared place that every test uses.

ShopCoinsTests declares a private Players constant. It is the fragment of the "ig" reply body without its enclosing braces, and its comment points to GameSFSControllerTests as where the layout comes from. GameSFSControllerTests has the same constant. InGameExtrasTests has a variant that already includes the braces. That is how drift begins: one copy differs in shape, and any change to the board layout or the opponent's coins has to be made three times. I am moving the braceless fragment into TestHost as a public Players constant. I keep the braceless form because GameSFSControllerTests appends extra keys such as "acs" to it in the "gd" reply, so callers wrap it in braces themselves.

In this file, I delete the local constant and have the leisure-room resign test build its "ig" reply from TestHost.Players. Its own setup replies "gr" with 150 coins rather than 5000, so it keeps its explicit steps instead of calling the new shared StartOnlineGame. Behaviour should not change. The existing tests, which use the same fixture, are the check.